A new plan created from a template should carry the name the user typed, but today it probably comes up under the template's name, and a save-as under that new name can be taken for an overwrite. Also, a save that fails partway can leave stray rows behind, so the corrected save that follows may store the plan wrongly. Users need both to behave reliably.

The screen test for creating a plan with an empty name only checks that nothing gets loaded, and it expects "サンプル賃貸マンション" to stay current. That expectation hides a problem. I want the test to state the real outcome: after creating "新しい名前", P_物件名 is that name and txt事業名 reads "物件名 = 新しい名前 - 計画番号 0  ( 賃貸マンション )". A second 新規作成 with an empty name must leave that alone. Since a new plan already holds its new name, the check in cls物件データ that treats a matching name and plan number as an overwrite should also require a stored plan, meaning a positive P_物件番号. The "*空のデータ*" reset should drop the previous plan's type code, base row and display name, and UserFoundTests pins that down.

For the save path, frm不定期収支.データ保存 rethrows after logging, and the rows it added before the failure stay in tbl不定期収支 and its detail table. Cleaning up in the Catch would cover only that one form. Removing the added rows at the start of each save makes the next save correct whatever failed before, so I am going that way. In the round-trip test I enter "abc" into FpSpd減価償却 to force a failure and assert "データの保存に失敗しました". Then I correct the cell to "550000", save again, assert "正常にデータを保存しました", reopen "往復" and check that the values came through once.